A tune-up or tune-down on the cam intake matrix should write the whole table to the board after each change. The tune handlers expect one common write call that every matrix page offers. The cam intake page lacks it, so edits made there don't reach the unit the way timing edits do.

The cam intake page already has SendMatrixDataToBoardRAM, which sends this chart's table to the board under code 198. The cam exhaust page follows that same method with code 197. What the page lacks is the common entry point the tune handlers call after each change. The timing page is getting the same thing as a thin WriteGraphChange that forwards to its own update method. I do the same here: WriteGraphChange simply returns SendMatrixDataToBoardRAM(). That keeps one send path instead of a second copy of the packing code that could drift. A comment notes that the table goes out as {198, 81 bytes}. Following the other matrix pages, I drop the XamlCompilation attribute and the Firmware.Board using, which is probably unused.

A test should build the page with a fake graph-write callback and tuning mode "Easy Tune Off", then invoke tuneUp_Tapped on the first cell. It should assert that the packet is 198 followed by the 81-byte table with that cell raised by one.